On Mono, the main window stays disabled after the lesson editor (and other dialogs that finish by hiding instead of closing) is dismissed. For example, double-clicking a lesson bar in the chart, turning it into a weekly lesson and pressing OK leaves the main window unusable. The main window, and any other window a dialog disabled, should be usable again as soon as the dialog disappears. The chart test should also cover turning a lesson into a weekly series up to the end of term and deleting that series from the chart's menu.

Several of our dialogs end by hiding themselves. The caller can then still read their state. Mono's Form keeps the windows that ShowDialog disabled in a private list, disabled_by_showdialog, and re-enables them only when the dialog closes. A dialog that only hides never hands them back, so the main window stays disabled. The existing chart test never checks this. It only changes the end time and expects one stored lesson, and it expects no message when deleting.

I want the fix in the shared base form that every window derives from, the one that registers with AppSup and localizes its text. There I override OnVisibleChanged. When the form becomes invisible while it is modal, I read that private field by reflection, re-enable every form in it and clear the list. Clearing the list means a later real close does no second pass. The field lookup can return null, for example on a runtime without that field, so I skip the work then. The Modal check leaves ordinary non-modal hides alone.

I considered two other options. Making every dialog close instead of hide would change how callers read results afterwards. Re-enabling the main window at each call site would be scattered and easy to miss.

The test should pin down the real workflow. It sets radioRecurringWeek along with the new end time and confirms with buttonOK. It then checks that t.Main.Enabled is true and that the store holds one lesson a week up to the end of term: 9 lessons, each 1100-1300. Deleting through the chart's menu should show exactly the FrmMain_Mesg_DeleteLesson prompt. Answering Yes should remove the whole series, leaving both the store and ArLesson empty.